If loading the profile list is cancelled, the store is left thinking the list is empty. The next save then overwrites the stored list, and every profile saved before silently drops out of it. A cancelled load should leave the stored list intact.

In LoadProfileListCacheAsync, when _listCache is null, the code first sets _listCache to an empty dictionary and only then awaits SettingsStore.LoadAsync. If that await throws, for example an OperationCanceledException, the empty placeholder stays in the cache. Later calls see a non-null cache and never reload. A following SaveProfileAsync then probably writes a list that holds only the new profile, which loses the existing entries. The early assignment probably exists to stop overlapping callers from loading twice.

Resetting the cache in a catch would not be enough, because a concurrent caller could still read the empty placeholder while the load is in progress. Instead I assign _listCache only after the identifiers have loaded. I serialize loading with a SemaphoreSlim and check for null a second time inside it. The semaphore is released in a finally block, so a cancelled load leaves the cache null and the next call loads again. The test cancels GetProfileListAsync, then saves a second profile, and checks that a fresh store lists both identifiers in order.